The entity in the MileLio.Entities namespace cannot store when a document was printed or which pre-printed series it was issued under. Both values need to be readable and writable. Changes to them must be tracked and must survive serialization, the same way this entity's other fields are handled.

The entity's scalar properties all follow one self-tracking pattern. Each has a private backing field and a [DataMember] attribute. The setter compares the new value with the old one and, only when they differ, calls ChangeTracker.RecordOriginalValue with the property name, assigns the field and raises OnPropertyChanged. The entity has no print date and no pre-printed series, so callers have nowhere to keep them. I add FechaImpresion as a nullable DateTime, since records that have not been printed have no date, and SeriePreImpresa as a string. I follow the same pattern and do not add an unmapped helper, because only a tracked, serialized property reaches persistence and the service boundary.

The same pattern is being applied to several sibling entities at once. That suggests the database schema changed, so the mapping or model probably needs the matching columns, and I still need to check that. A test should confirm three things. Setting a new value records the original and raises PropertyChanged. Assigning the same value records nothing. Both properties round-trip through DataContract serialization, including the null case.